The Studio's web client configuration captures the web client's base address but exposes nothing, so consumers cannot read it. The dashboard needs that address to open team sessions and the portal in the web client, so the configured location must be readable through the configuration interface.

Right now IWebClientConfiguration is an empty interface. WebClientConfiguration takes a Uri, rejects null with ArgumentNullException, and stores it in a private readonly field that nothing reads. Its doc comment says it is registered by StudioExportResolver and read by nothing yet. The dashboard now needs to know where the web client lives so it can open team sessions and the portal there. A value trapped in a private field of the concrete class gives it nothing to use.

I'll add a read-only BaseUri property to the interface. That way consumers depend on the abstraction, not on the concrete type or a downcast. In the class, the private field becomes a get-only auto-property with the same null guard, so construction behaves as before. I'll also update the doc comment. Tests should check that BaseUri returns the exact Uri passed in and that a null argument still throws. The dashboard code that uses this still needs a look.